The partner-specific licence flags are still called by an older partner name (IsVALDANO, IsVALDANOInstallation, IsVALDANOCell). Anyone reading a licence branch must know that this name means the current partner, which is misleading. The flags should carry the partner's current name across the codebase, and every partner-specific behaviour should stay exactly as it is.

In this file the partner flag gates several things. One branch returns false when the licence is either this partner's or Wellaria. The SplashForm start, which also saves "Show" to the registry, is skipped for a partner installation. Two other methods return false early for the partner licence. Elsewhere the same flags drive button sizing, dialog text, product names, About text, OEM default settings and command visibility. The only problem is the name: the behaviour is correct, but the identifier points to the wrong partner. So this is a pure rename, with no logic change.

Every call site has to move together, and the License members themselves presumably need renaming as well, otherwise nothing compiles. That means IsTRUMPF, IsTRUMPFInstallation and IsTRUMPFCell. I'm leaving resource keys such as VALDANOProductName, ContactUsUrlVALDANO and VALDANOCopyright alone for now, along with comments and the "VALDANO ELMEVIK" string. Renaming resources touches generated designer code and user-facing text, which is riskier and deserves its own pass. A test should pin down that each condition takes the same branch as before for partner, Wellaria and other licences.